When an HL segment arrives cut short, with only its ID element (for example "HL*1~" instead of "HL*1**20*1~"), the validator breaks instead of reporting it. An HL missing its parent element should be treated the way an empty parent is. The missing elements should be reported as ordinary validation errors, such as "Segment does not contain 2 element" and "Element 3 of HL Required", and the validator should not fall over.

The HL handling reads curr_Seg.Elements directly in three places. The first is the check that a non-empty parent value parses as an integer. The second is the int.TryParse that finds the parent HL. The third is the 278 branch, which reads Elements[2].DataValue to match the level code against segSchema's accepted values. When the segment holds only the HL ID, Elements has too few entries, so these reads probably index past the end of the list. Other code already reports missing elements, so the errors a short HL should produce are lost behind that failure.

For the integer check, I'm adding an Elements.Count > 1 guard so that a missing parent counts like an empty one. In the other two places I'm using the segment's indexer, curr_Seg[1] and curr_Seg[2]. These reads are probably meant to give back an empty or null value when the position isn't there; I still need to confirm that. Then TryParse just fails, and AcceptedValues.Contains just returns false, with no extra count checks. A test should feed an 837 whose first HL is "HL*1~" and pin down the exact report: loop 2000A, the missing-element error for element 2, and the required-element error for element 3.